Adding the first detail line to a shipment order that has no lines yet does not work reliably. What happens depends on how the repository treats a max over no rows. The first line of an empty order should be numbered 1, and later lines should continue to get the highest existing number plus one.

Today the next line number comes from calling Max(t => t.ShipmentLine) on the result of _repository.Find(m => m.ParentId == model.ParentId), and the new line is that value plus one. When the order has lines, this is correct. When it has none, a Max over a non-nullable int selector has no value to give back. With LINQ to objects it throws, and a database provider probably fails when it materializes a null into an int. Either way, adding the first line to a new order breaks.

Wrapping the query in a Count or Any check would cost an extra round trip, so I'd rather cast the selector to int? so the empty case comes back as null, and then coalesce that to 0. The first line then gets 1, and the existing arithmetic stays as it is. Tests should check that an empty order yields line 1 and that an order with lines 1 to 3 yields 4.